When a design uses a synchronous belt line such as Synchro Belt 8M, the synchronous service factor is never validated: an invalid value like 0 produces no warning. The line is also left out of the "product lines considered" text. Synchronous lines should be validated and listed the same way as the other lines.

The validation loop sets bS, which makes the synchronous service factor required, only when a cross section's product line type is BeltType.Flat. The comments say a known belt already uses Sync for this. Real synchronous lines are typed Sync, so in the list path they never set bS, and SetSF_SB(0) goes through with no InvalidServiceFactor message. The product-lines string builder has the same gap: it collects Flat and Unknown lines first, so Sync lines are dropped. Flat seems to be a leftover type that no line uses any more. I will switch both checks to Sync and remove Flat from the enum, so that any code still relying on it probably fails to compile and can be found. The other enum members stay as they are.

The test should build an 8M Synchro Belt design and show that the validation message has no InvalidServiceFactor to begin with. After SetSF_SB(0) the message should contain it, and ProductLinesConsideredString should include "Synchro Belt".